When you select a simple fibre and open its property form, the "显示名" (display name) row appears as an on/off switch rather than a place to type. That leaves the fibre's name uneditable and unreadable from the form. Every other object shows its name in a text field, and the fibre should do the same: the first row of its form should be an input holding the fibre's current display name. That keeps renaming consistent and makes the required-name rules on that row meaningful. A regression test should guard this.

In _JianDanGuangXian_S, the property panel builds a PropertySet for the display name. It sets strName to "显示名", strProperty to labObj.showName, and marks it as required through isNameOrder and isStrCannotEmpty. But strType is set to the literal "开关", which is the switch type. Because of that, the form probably builds a toggle row for a value that is free text, so the name can't be typed, and the required and uniqueness handling has nothing to act on. The cause is that one type string. The fix is to use Lab3D.strTypeString, the same constant that text properties elsewhere are expected to use, and not a different hardcoded literal. Using the shared constant keeps the fibre tied to whatever the form actually compares against, so a later rename of the type text can't leave it behind.

Nothing else in how the fibre builds the row needs to change: the name, placeholder, end text and property value all stay as they are. I still want to check that the form's text-field branch reads strProperty into the InputField's text. The test will show whether it does.

The test has to stand up enough of the scene for SetPropertyPanel to run. That means the optics desk; the "Shift" and "Prefabs/光纤/光纤_Prefab" resources the fibre instantiates; and a fibre GameObject with the CubLineStar, CubLineEnd, ForSelect and 光纤_JianTou children, with its ends 0.2 apart. It steps the player loop so Start runs. It then registers a Prop_Basic dialog carrying _CommonPropertySetting_S with its content, title and buttons. It also registers an "_CommonPropertySetting_InputField" row prefab that contains the SCPS text children and an InputField. The form builds the row for a text property from that row prefab, so providing only the text-field row is part of what the test checks. If the type were still the switch, the row lookup would go elsewhere and the assertion would fail.

The test sets Lab3D.lastSelectedGmeObjName to the fibre's name, sends SetPropertyPanel, instantiates the form and steps once. It asserts that the first child of gmeContent contains an InputField whose text equals Lab3D.FindLabObjectByName(fibre.name).showName. This pins down both things that matter: that the display-name row is a text field, and that it is the first row, holding the current name.